Movie.findAll and Movie.findByCriteria return keys taken from movie_details' own id. They are then treated as videos ids. When the two tables' ids drift apart, movies load the wrong video or fail to load. Lookups should return the videos id every movie belongs to.

Right now both movie lookups read the id column of movie_details. Each result is then passed to a constructor that expects a videos id. The existing comment already admits this only works while the two tables keep their ids in step. Any trailer or plain video saved in videos breaks that alignment. The video_id column in movie_details is the real link, so I select video_id and alias it AS id. That way the reader loop that reads "id" needs no other change. In findByCriteria I keep DISTINCT, applied to video_id, so joins that fan out still cannot produce duplicate keys that would make Dictionary.Add throw.

The television_details lookup has the same flaw and needs the same fix. The TelevisionShow constructor also opens Series while its reader is still open. It should close that reader first. A test should save a plain video before the movie so the ids differ. It should then check that findAll and findByCriteria key the results by the movie's videos id and load the right title.